The account status label shows the wrong side of the balance. When debits exceed credits (a positive balance), it reads "بستانکار" (creditor), and a negative balance reads "بدهکار" (debtor). Users therefore misread who owes whom. Positive should read as debtor and negative as creditor. The existing danger and success colours should stay.

Today the status text is built from Math.Abs(balance) formatted with N0, then the currency name from AppSettingsHolder.GetCurrencyName(), then a word picked by a ternary. A positive balance gets "بستانکار", a negative one gets "بدهکار", and zero gets "تسویه". The colour logic is already right in spirit: positive gets DangerBackColor and everything else gets the success colour. A positive balance is probably debits over credits, which is what the related footer calls it, so the person owes money. The danger colour fits that, but the word is inverted. The fix is to swap the two words and keep the conditions and colours. Inverting the colour logic to match the wrong words would be worse. The same ternary appears in two branches of this file, and both need the swap. The comment should also say "creditor and settled" share the success colour.

The footer elsewhere has the same inversion with English labels, so I'm fixing it at the same time to keep the screens consistent. A test should check three cases. A positive balance shows بدهکار on the danger colour. A negative balance shows بستانکار on the success colour. Zero shows تسویه on the success colour. In every case the amount is shown without its sign.